When a save through the SQL-backed front-end datastore hits a SQL error, the code retries it for any error the general retry rules treat as transient, and that probably includes command timeouts. A timeout does not mean the write failed; the statement may already have committed, so running it again can save the same data twice. Saves and the other datastore operations should be retried only when SQL Server picked them as a deadlock victim, because that work was rolled back. Timeouts and other errors should be passed to the caller.

Each retry loop in the NeoWrapper datastore catches NeoException. It loops again while retryCount < 2 and RetryableSqlExceptionMapper.IsRetryableException(ex) says yes. That mapper answers a general question, "is this transient?", and other callers probably depend on that broad answer. So I won't narrow it. For a write, the right question is narrower: did the server roll this work back? Only a deadlock victim, error 1205, answers yes for certain. A timeout (number -2) leaves the outcome unknown. I'll add a small helper, ExceptionProcessor.IsSqlDeadlock, and use it in every NeoException retry catch in place of the mapper call.

The SqlException usually arrives wrapped, inside a NeoException or further down. So the helper walks the InnerException chain and returns true on the first SqlException whose Number is 1205. If the chain has no SqlException, it returns false.

The test has to pin both sides. A 1205 wrapped in a plain Exception must be detected. A bare -2 timeout must not be. SqlException has no public constructor, so the test builds one by reflection. It takes an uninitialized SqlError and sets its number field, matching the field name with any leading underscore trimmed. It adds that error to an SqlErrorCollection created through its non-public constructor and Add method. Then it calls the two-argument CreateException factory. These are internals, so the lookups are kept loose enough to find them. A short comment next to the assertions will say why a timeout must not be retried.